When the notes are sent for twice in quick succession, the second request arrives before the first note has finished settling into its slot. Today that second request grabs the same note and sends it to the new slot. The first slot never gets its note, and the next note ends up with the wrong slot, resting position and icon. Each request should move its own next note to the slot it asked for, however close together the requests are. Requests after the last note has been sent should still do nothing.

Right now `DiChuyen` uses one counter `i` and one shared field `vt` for everything. It snaps `not_nhac[i]` to `trans_start[vt]`. After 0.01 s, `_move` bounces `not_nhac[i]` to `trans_end[vt]` over 0.8 s, and after that `_setScript` gives the note its `originPos`, `vt` and `icon` from that same `vt`. `i` probably only advances once a note is placed in `_setScript`. So a call that comes within that window overwrites `vt` and tweens the same note again. The later `_setScript` calls then read whatever `vt` the last call left behind. The guard `i < not_nhac.Length` also counts placed notes rather than requested ones, so it can let through extra calls while notes are still in flight.

I want three separate positions in the sequence. `n` counts notes sent for; `DiChuyen` advances it at once and the length guard checks it. `m` counts notes handed to the bounce; `_move` advances it. `i` stays the count of placed notes. The slot cannot live in the shared `vt`, so each note keeps its own slot in its `Lv6_KeoNotNhac.vt`. That field is set at request time. `_move` reads it to pick `trans_end`, and `_setScript` reloads it before it assigns `originPos` and `icon`. Because each Invoke delay is fixed, the callbacks fire in the order they were requested, which is what lets plain counters line up with the right notes. A queue of slots would also work, but the note component already has a `vt` field, so I use that.

A test should call `DiChuyen` twice with different slots within a few hundredths of a second. It should then check that the first two notes end at their own `trans_end` positions, with matching `originPos` and `icon`. A further call made after every note has been sent should move nothing.